The server settings form has two test buttons, one for the database/family service and one for the web service, and clicking either one does nothing. The address and port labels are also sized wrongly, so they can run into each other. The test service button sits somewhere it may not be fully visible. Users need each button to actually check whether its service answers at the host and port typed in the form, and to say why it fails when it does.

Right now btnTestDB_Click and btnTestService_Click are empty. The layout code resizes lb_ipAdress and lblPort using their Width as the height. Labels that are as tall as they are wide can grow down into the next row, which is probably why the two labels overlap. Using Height fixes that. For the buttons, ConfigHelper.FamilyService and ConfigHelper.WebService already give each service's address. So one shared helper can take a name and an address, put the typed txtServerIp and txtServerPort onto it with UriBuilder, and request it with WebRequest. It reports the result in a MessageBox owned by the form, which is better than writing two copies of the logic. Catching any exception and showing its message covers the cases that matter. That includes an unconfigured address, which I turn into an explicit error, a bad port string that fails in Convert.ToInt32, a bad host, a refused connection, or an HTTP error status. The response has to be disposed.

In the designer I also need to move btnTestService to a spot inside the client area. radioBtnInternet's Click also needs to be wired to the same handler that radioBtnLan uses, so switching back to Internet fills in its defaults. Tests should check that the two labels don't intersect and that the button lies within ClientRectangle. They should also click each test button against an open local port and a free one, and read the message box text to see both outcomes.